The price view's vertical scrolling misbehaves in a few places. When every row fits in the window, turning the mouse wheel down still moves the window off the first row, and the wheel can also step past the top or the bottom of the data. The key that jumps to the page's last row sometimes selects a row just below the visible window. After the data changes, the scroll bar's position is also set from whatever thread raised the change. The view should stay within its real bounds, select a visible row, and update the bar safely.

Today OnDataChanged computes how many rows lie past MaxRowNum and marshals the bar's Visible and Maximum through Invoke. It then sets vScrollBarPrice.Value directly, with no Invoke. Either it goes to 0 when StartIndex is 0, or it is aligned so the bar sits at the window's bottom edge. So the one bar property that changes on almost every data update skips the marshalling its siblings get. The fix is to wrap that same if/else in an Invoke on the bar, just as Visible and Maximum are wrapped. That keeps the alignment arithmetic unchanged. It also means Value is set after Maximum on the same thread, so it is checked against the current Maximum. I am keeping Invoke rather than BeginInvoke to match the existing calls.

panel1_MouseWheel adds or subtracts one from the bar's Value on any negative or positive delta, then copies Value into StartIndex and redraws. Nothing stops it at either end. When all rows fit, Count minus MaxRowNum is zero or less, yet a downward turn still raises Value and pushes StartIndex to 1. At the top, an upward turn tries to go below zero, which the bar probably rejects. I am guarding each direction instead of clamping afterwards. Down needs Value below Count minus MaxRowNum, the number of hidden rows. Up needs Value above 0. When the guard fails the handler does nothing, so StartIndex and the drawing stay as they are. I am deriving the bound from diagram rather than from the bar's Maximum, because Maximum is refreshed through Invoke and may lag on a hidden bar.

The key case that selects the page's last row compares StartIndex plus MaxRowNum against Count minus 1. That is off by one. If StartIndex plus MaxRowNum equals Count minus 1, the last visible row is Count minus 2, but the old test still picks Count minus 1, which lies below the window. Comparing against Count instead gives Count minus 1 only when the window really reaches the end. The examples in the comment still hold: Start 15, MaxRowNum 25, Count 40 gives 39, and Start 0, Count 100 gives 24.

Edge cases to keep in mind: Count below MaxRowNum gives a negative hidden count, and the downward guard still blocks. With Count exactly MaxRowNum the bound is zero, so neither direction moves. Scrolling to the very bottom stops at Value equal to the hidden count, which should match the bar's Maximum set in OnDataChanged.

The test should load a stock whose rows all fit, wait until it is drawn, then send a downward wheel event. StartIndex must stay 0. I would also like cases for the last-row key at the boundary where StartIndex plus MaxRowNum equals Count minus 1, and for an upward wheel at the top. The existing assertions on StartIndex 5 and bar Value 5 must keep passing.